The compliance readers (recommendations, response and visiting teams, visits, reports, reported items and their attachments and attachment types) still fetch their rows through the old DB.GetRDRAsync helper. The rest of the models layer is moving onto the shared Utils connection code, so these readers no longer fit and keep the file tied to a helper we want gone. Each string-SQL overload should get its reader through the shared Utils helper and keep everything else as it is: the same row mapping, the same models returned, and null (not an empty list) when no reader comes back.

Each string-SQL overload in the compliance region follows one pattern. It awaits DB.GetRDRAsync(sql) inside a using block. If the reader is null it returns null. Otherwise it walks the rows into a list of models. The summary on the first method says the SQL runs through DB.GetRDRAsync, that the reader is disposed when the block ends, and that a bare null argument is ambiguous between the string and SqlDataReader overloads. So the only tie to the old helper is that single call in each method.

The models layer is being put on one footing. The new pieces going in alongside this, DataProvider, DbMan, the sp class and Common.UsingStoredProcedure, all build connections through ErpWeb.Services.MyCode.Utils (NewConnection, GetDataSource, LogError) and do not use DB. Leaving these readers on DB.GetRDRAsync would keep a second data-access path alive for this one group of models. I will point each of them at Utils.V(sql). Before I rely on it, I need to confirm which Utils that name resolves to in this namespace, and that it returns a SqlDataReader task. The name V tells me nothing about what it does, so I am going by its signature and its behaviour, not its name.

I am not moving these methods onto the new helpers, even though those helpers invite it. DataProvider.LoadModelsAsync wants a createModel callback and closes the reader itself, so the body of every method would have to turn into a lambda. DbMan expects the caller to open and close the connection around the reader, which adds a try/finally to each method. The sp class and UsingStoredProcedure map columns to properties by name, which would replace the hand-written mapping and could quietly change how nulls and types are converted. Changing only the call keeps the mapping code, the using block and the null check exactly as they are. That makes the change easy to review across all ten methods.

The edge cases depend on the replacement behaving like the old call. The null check stays, so a null reader still returns null rather than an empty list, but only if Utils.V still returns null on failure instead of throwing. I need to confirm which it does. Disposal also matters. The using block disposes the reader, but the connection only closes with it if the helper opens the reader with CommandBehavior.CloseConnection. If it does not, every call leaks a connection, so I have to check this. The ambiguity of a bare null argument between the two overloads is unaffected, because the method signatures stay the same.

I will update the summary on the first method to name the new call. The comment just inside that method still says GetRDRAsync. It is still correct about what the null check does, but the name is now stale and should be looked at. The other DTO files that use DB.GetRDRAsync need the same treatment, and probably DB itself can go once nothing calls it. Searching for remaining callers will settle that.

A test should check, for a few of these methods, that a known query returns models whose fields match the rows. It should also cover the path where the reader is null, and check that the method returns null there and not an empty list. Running many calls back to back against a small connection pool would show whether connections are being released.